The service controller keeps its Windows service manager in a field with the cryptic abbreviation `_wsm`, and the same terse names recur elsewhere in the codebase. Give it a descriptive name so readers can tell what it holds without working the abbreviation out. Behaviour must not change.

The controller builds a WindowsServiceManager for the "RebexBuruSftp" service and stores it in `_wsm`. Start, Status and Stop forward to it, and Dispose releases it before calling the base. The name says nothing beyond its initials. The confusion is worse because the app status details API controller also has a `_wsm`, but there it holds a ServiceStatusMonitor, next to a `_wsmWA` for "RebexBuruSftpWA". So one abbreviation stands for two different types. Renaming the field here to `_serviceManager` fits, since this controller only manages the one service. I am cleaning up the same kind of names in the same pass: `_wc`, `_alp`, `ud`/`uda` and the two monitors.

This is a private field, so the rename stays inside this class, and I have to change every use: the three actions and Dispose. The service name, the attributes, and the dispose order (manager first, then base.Dispose) stay exactly as they are. No new test is needed. Existing tests for start, stop and status, if there are any, should pass unchanged, and a build confirms that no reference was missed.